The Android sign-in return link has to use the app's application id as its scheme and the sign-in domain as its host. The calibration indicators need agreed opacity values for shown and hidden. These values should be defined once, so the Android client and the UI cannot drift apart.

Right now the shared `Constants` class holds nested groups such as `Build`. It has no application id, no sign-in domain and no opacity values, so each place that needs them would hard-code its own copy. I am adding `PackageName`, a nested `Auth0` group with a `Domain`, and a pair of full and zero opacity values. I am making them `const` rather than reading them from configuration because Android intent-filter declarations for the return link probably need compile-time constants in attributes. The opacity names use an unusual spelling, so callers have to match it exactly.

Other code changes with this. In the tab bar page, the bare `On<Android>()` calls are probably now ambiguous with another `Android` name in scope. I am qualifying them as `Xamarin.Forms.PlatformConfiguration.Android` so disabled swipe paging and bottom toolbar placement keep working. The callback registration and the indicator code still need a look to confirm they use these values. A test should check that the return link's scheme equals `PackageName` and its host equals `Auth0.Domain`.